Keyboard navigation in the hex view misbehaves near the ends of rows and of the data. PageDown can put the cursor past the last byte when the last line is short. Home and End work from the selection start, not the end being moved, so Shift+Home/End extend the wrong end. End does not reach the row's last byte. Shift+PageUp near the top does not stop at 0.

For PageDown the limit is the same column on the last line: (mms.Size - 1) / BytesPerLine * BytesPerLine plus the start's column. With 16 bytes per line, Size 100 and column 5, that gives 101, past the last byte at 99. I will also cap it at mms.Size - 1. Home currently adds MovingRow * BytesPerLine - StartAddress, which only works when the start is the moving end. End adds StartAddress - MovingRow * BytesPerLine, which is just the current column, not a move to the row's end. Both should compute a target on the moving row and subtract MovingAddress. Home's target is the row start. End's target is the row start plus BytesPerLine - 1, capped at mms.Size - 1, so a short last row ends on the real last byte. AddOffset already moves whichever end is moving, so these offsets go through it.

In the range's offset code, a start below 0 is reset through the StartAddress property, while the upper clamp writes m_StartAddress. I will make the lower clamp write the field as well, so Shift+PageUp from 20 ends with a range of 0 to 30. Tests should check PageDown from 975 stopping at 999 with Size 1000. They should check Shift+End from 37 giving 37–47 and Shift+Home with the end moving from 37–40 giving 32–37, which fits 16 bytes per line. They should also check that Shift+PageUp clamps at 0. Since the handlers read Control.ModifierKeys, the test helper has to hold Shift and Ctrl in Mono's X11 key state table while it presses a key.